Code that raises "object updated" notifications uses inconsistent names for the same notification type: some call sites say `NotificationType.Update` and others say `NotificationType.Updated`. The enum is settling on one name, `UPDATE`, for an update event. Every place that fires an update event after a successful case or client save should use that one name. Then the code keeps building, and subscribers to the event session get a single, predictable update notification.

In this activity, after `DDCaseMgmtSession.Session.Update` succeeds for a data-driven case, an `ObjectEventArgs` is built with `NotificationType.Update` and fired through `WorkflowInstanceDataManager.Instance.EventSession`. After `ClientMgmtSession.Session.UpdateClient` succeeds, the same happens with a `ClientInfoDescriptor`. Elsewhere the same kind of event is raised with `NotificationType.Updated`. So there are two spellings for one meaning, and the notification type is probably being reduced to a single `UPDATE` member. Once the old members are gone, these two call sites no longer compile.

I could keep `Update` and `Updated` in the enum as aliases of the new member. That would avoid touching callers, but it keeps three names for one concept and invites new code to pick any of them. Moving every caller to `UPDATE` is cleaner. The same substitution is needed in the sibling activities and in the workflow business helper that fires case, client and model-id update events. Any call sites in files I haven't yet checked need the same treatment, or the build will say so. Here I only swap the type argument. The notification class (`ICaseObject`, `IClient`), the descriptors, the user ID and the tracking message stay as they are.

One thing still needs a look. If `Update` and `Updated` had different underlying values, any subscriber or persisted record that compares numeric values could behave differently afterwards. A test should pin down two things. First, a successful case or client update fires exactly one event whose type is `UPDATE`. Second, when the update call returns false, no event is fired.